The card permissions for the module cards (Oficina, Veículos, Peças, Fábrica, Relatórios) are currently looked up through the generic card identifiers instead of the identifiers meant for the module cards. As a result, a user's access to these module cards may not match what was actually configured for them. Each module card should be governed by its own permission entry.

When the PermissoesCards object is built for a user, each property calls ObterPermissaoAcessoCard with a GerCardsUsuarios value. The five module properties, ModuloOficina, ModuloVeiculos, ModuloPecas, ModuloFabrica and ModuloRelatorios, currently pass GerCardsUsuarios.Oficina, Veiculos, Pecas, Fabrica and Relatorios. Every other property in the initializer passes the enum member whose name matches its own, such as AcessosSistemas and AprovacaoPropostas. So these module permissions are probably being read from the wrong card entries. I will point each module property at the enum member with the Modulo prefix, which keeps the naming consistent with the rest of the initializer.

These members probably have to be added to, or renamed in, the GerCardsUsuarios enum. I still need to check whether the old Oficina/Veiculos/etc. members are used anywhere else, and whether the values persisted for user card permissions line up with the new members. A stored-data migration may be needed so that existing grants are not lost. A test should create a user who has only a given module card granted and assert that exactly the matching Modulo* property comes back true in PermissoesCards. It should also check that Autoshop and the other unchanged cards are unaffected.